Exception handling across the shared code is done by hand in many places. Some places accept only one line of text, yet exception messages often span lines, and some are blank. Logging an exception through NLog is repeated with different logger names and messages. Unwrapping an AggregateException loses the real exception or its stack trace. I want shared exception helpers that handle all three cases the same way everywhere.

The existing exception extensions build a multi-line message with a StringBuilder. GetMessage(true) takes in inner exceptions, and GetExceptionChain probably walks the chain. Neither result suits a status line or a single log field. I'll add GetSanitisedMessage. It joins the chain's messages with spaces and skips blank or whitespace-only ones. It then maps every char.IsControl character, so CR, LF and tab too, to a space, and trims the result. It does not collapse repeated spaces, and I'll leave that alone.

For logging, one Log extension gets the NLog logger named by source, or "Application" when none is given. It logs at Error with the exception object, so NLog writes the stack traces. The message is the caller's detail, or GetMessage(true) when no detail is given. The project's NLog reference still needs a check.

For AggregateException, I'll use Flatten() so nested aggregates fold away, then take the first inner exception. If there are no inner exceptions, the aggregate itself is used. I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw() rather than `throw`, because that keeps the original stack trace. The file also needs System.Linq.

Tests should cover these cases. A multi-line message with an empty inner message should come back as one trimmed line. Log should fall back to the default logger name when no source is given. A nested aggregate should rethrow its innermost first exception with the original stack intact. An empty aggregate should rethrow itself.